The generated visualization 671 refers to frame-parameter kinds and assign or serialization attributes by names that the VisualElem enums do not have. Some of those names mean kinds the enums already define. Others are kinds with no member yet. Because of this the generated code cannot be used as it stands. It should compile against these enums, with every existing member and value kept as it is.

Today the interface-variable enum ends at Retain = 2048, and the attribute enum ends at TooltipId = TooltipIdNode. Both follow the released names, marked ReleasedEnumMember. 671 uses its own vocabulary. It writes None, VarInput, InOut and Variable for Normal and the interface var kinds, and HAS_TYPE_ASSIGN_SOURCE_ATTR and similar names for the type and size assign attributes. It also needs kinds that have no member at all: Local, Password, InstancePath, SerializeLocalized and others. Renaming the released members would break existing callers, so I add aliases. Each alias has the same value as its existing counterpart, so the two names stay interchangeable.

The members that are truly new need bits of their own. In the first enum I start them at 4096 and double from there, just above Retain, so none of them overlaps an existing flag. BASICTYPENODE_LOCALVAR is only an alias of Local. In the attribute enum the new bits go up to 0x2000000000000. I still need to check that this enum's underlying type is 64-bit, and that those bits are free.

Aliases have a side effect: Enum.GetName and ToString may now return an alias for a shared value, so name-based serialization needs a look. Tests should check two things. Each alias must equal its original value. Each new member must be a single bit that overlaps no existing member.